Selecting a complete pattern row should make every needle slot in that row transparent. Today, whenever a racking offset is set, the wrong slots get the transparency. Some slots in the row stay opaque, and the writes can land past the end of the row. The row selection should cover exactly the row's own slots.

In the IsRowSelected branch, the loop runs i from zero up to transparencyData.Length. It writes to transparencyData[i + rackingOffset], but it resets the other needle data at the plain index i through rowData.ResetNeedleDataAt(i, false). When rackingOffset is non-zero, the first rackingOffset slots are never marked transparent. The highest indices are pushed beyond the array bound, which probably throws. And the transparency no longer lines up with the needle data being reset beside it. The comment above the loop already points out that the bound and the write index disagree.

A whole-row selection covers every slot no matter how the row is racked, so the offset has no role here. I will write to transparencyData[i] directly rather than clamping or wrapping the shifted index, and I will fix the comment to match. A test should select a full row with a non-zero racking offset. It should check that every slot from the first to the last is Transparent, that nothing goes out of bounds, and that the result matches the zero-offset case. The partial-selection paths that use rackingOffset may be correct and still need a look.